The welfare hall sign-in handler and related code use message type names with a doubled prefix segment, "obretix_wwjjdg_ww…", which no longer matches the generated message classes. The handler needs to refer to the correctly named sign-info type again so that the client builds and parses sign-in data.

Right now SWelfareHallSignInfoHandler declares its _msg field as obretix_wwjjdg_wwS_WELFARE_HALL_SIGN_INFO. It constructs that type from the incoming bytes with a CodedInputStream and then calls MergeFrom. The stray "jjdg_ww" segment also shows up elsewhere. There are enum OriginalName attributes and member names like SSynjjdg_wwRewardMsg, and the AwardData callbacks take the sign-info, replenish and receive messages with the doubled prefix. The generated types are being renamed to the single "obretix_ww" prefix, so every reference to the old names probably stops compiling.

Here I only rename the field type and the constructor call to obretix_wwS_WELFARE_HALL_SIGN_INFO. Parsing stays the same. An alias or a wrapper type would only keep the broken name around. AwardData.HallSignInfoResult takes the same renamed type, so passing _msg on stays type-compatible. Other handlers that still use the "jjdg_ww" spelling need a search. A test should decode a sample sign-info payload through this handler and check that the fields come through intact.